The code spells out the full `System.` prefix on common types in some places and uses the short names in others, which makes it noisy and uneven to read. The short names should be used consistently, and startup and network behaviour must stay exactly as it is.

At startup the code tries to enable TLS 1.2 and 1.3 together. If that throws `System.NotSupportedException`, it falls back to TLS 1.2 alone, and then it raises `DefaultConnectionLimit` to 16. Only the exception name in the catch clause carries a prefix the file probably does not need. This matches the cleanup of `Dictionary` and `File` elsewhere. I am shortening it to `NotSupportedException`; the catch still matches the same type and the fallback is unchanged.

I am leaving the `System.Net.ServicePointManager` and `SecurityProtocolType` qualifiers alone. Shortening them would mean adding a `System.Net` import, which widens the change for little gain. I still need to confirm the file already has `using System;`, or it will not compile. The build is the real test. A quick run should also show TLS setup and the limit of 16 behaving as before.